When an explosion catches an object made of several colliders, that object is hit once for every collider inside the blast radius, so it takes damage and force several times over. Each object in the radius should be hit exactly once, no matter how many colliders it has.

The explosion gathers colliders with Physics.OverlapSphere and resolves each to an IHitable. It takes the component from the attached rigidbody when there is one, and from the collider otherwise. For a compound body, every child collider inside the sphere resolves to the same IHitable, and the loop hits it again on each pass. That repeat is what multiplies the damage.

I'll keep a HashSet<IHitable> for the call and only go on when Add returns true. This dedupes on the resolved hitable, not on the collider. Deduping by collider would miss the case where the hitable lives on the rigidbody and several colliders point to it. The set also leaves the first-seen collider's handling in place and adds a using for System.Collections.Generic. The set relies on IHitable equality, which is probably reference equality on the MonoBehaviour. A test should put a rigidbody with two colliders inside the radius and check that it is hit once. It should also check that two separate bodies are each still hit.